Generated message classes build `Fdef` field descriptors by naming the last two constructor arguments, but the names differ from file to file (`scalar`/`enum_type`, `set`/`isConfig`, `stateComposition`). Where a name does not match the constructor's actual parameter, the project probably fails to compile. Descriptor construction should build everywhere and keep the same flag values.

In this class, `getFieldDef` and `getAllFields` create `Fdef` for `isHnsEnabled` and `gcpLocationEntity` by passing the two trailing booleans as `scalar:false, enum_type:false`. Other classes pass the same two booleans under other names, so they cannot all match one constructor signature. The likely cause of the build break is a named argument whose name the `Fdef` constructor does not have. I could pick one set of names and rename the constructor's parameters to fit, but the call sites already disagree with each other, and tying generated code to parameter names is fragile. Positional arguments depend only on the order, which every call site already follows.

The risk is order. A named argument could, in principle, have been matched to a parameter in a different position. I need to check that the constructor's fourth parameter is the one these callers meant as `scalar`, and the fifth as `enum_type`. Here both values are false, so a swap would not show up in this class. It would show up where they differ, for example `cloudAssemblyInfo` (true, false) or `entityType` (false, true). The same edit is needed in every generated class that builds `Fdef` this way. A test should confirm that the project compiles and that the flags returned by `getFieldDef` and `getAllFields` are the same as before for those mixed cases.